The dish-reminder (催单) handling in the Pad API service is hard to read. Nearly every access to a dish (its order id, dish id, name, kitchen remark, return counts, package membership) is wrapped in an explicit `(OrderDishInfo)` cast. There is also a `(long)` cast on the dish id sent to KDS. The collections already hold order dishes, so this noise hides the real logic and makes future edits error-prone. I want the whole-table and single-dish reminder paths, and the reminder validation, to read cleanly while keeping exactly the same behaviour for logging, kitchen printing, KDS messages and kitchen-remark updates.

The reminder method has two branches. In the whole-table branch, each item in `newDishes` goes through `CheckReminderDish`, gets a reminder record from `CreateReminderDish` with `QuickDishType.ReminderWholeTable`, and is written to the POS log. The kitchen bill is then printed for the order, and an Order-type KDS message is sent. In the single-dish branch, each item in `dishes` is checked and recorded, and any sub-dishes of a main package are collected from `_allOrderDish`, excluding the in-package tea fee (`TeaType != 3`). The bill is printed for the collected `cookIds`, and a Dish-type KDS message is sent for the first dish. Both branches then mark `KitchenRemark` as printed and set the cross-dish marks. `CheckReminderDish` rejects dishes that are cancelled or fully returned.

Throughout this code, members are reached through `((OrderDishInfo)x).Member`. Some members on the same variables, such as `item.DishPortions` and `item.IsMainPackage`, are already read without a cast. So the element types plainly expose those members directly. These collections and the `dish` parameter are probably already typed as `OrderDishInfo`, which makes every cast an identity conversion that only adds clutter. Before I strip them I need to confirm the declared types of `dishes`, `newDishes`, `_allOrderDish` and the `CheckReminderDish` parameter. If any of them is a base type, dropping the cast will not compile, and the compiler will point to exactly where.

I could also change those declarations or add typed helper locals. But if the types are already right, that is churn with no benefit. The smallest faithful change is to remove the casts in place and leave every call, argument order and string unchanged. That keeps the log text (桌台/商品/催单), the KDS message titles, and the serialized payloads byte-for-byte the same.

One cast that is not a same-type cast is `(long)` on `DishId` passed to `AddMessage`. If `DishId` is `long`, it is redundant. If it is a narrower integer, the implicit widening to the `long` parameter gives the same value. I still need to check that `DishId` is not nullable. If it were, the explicit cast was doing real work, and removing it would either fail to compile or pick a different overload. The anonymous object serialized for KDS already used `DishId` uncast, so its JSON shape does not change. The `(KitchenRemarkType)` cast on `o.KitchenRemark` is a genuine enum conversion and must stay.

Behaviour edge cases stay where they were. `dishes[0]` is still assumed non-empty in both branches. The empty `catch` blocks around `CreateReminderDish` and the KDS call still swallow errors as before. The tea-fee exclusion and the main-package sub-dish lookup via `BelongOrderDishId` keep the same conditions. No other file should need touching, because every call into `OrderBiz`, `PrintService`, `CrossRemindMessageBiz`, `CrossDishBiz` and `KdsCrossDishBiz` keeps its arguments.

For tests, I would pin down three cases with the same inputs and the same observable results as before:
- A whole-table reminder: the same reminder records, POS log lines, a kitchen print for the order id, and one Order-type KDS message.
- A single-dish reminder on a package: sub-dishes other than tea fee land in `cookIds` and get `KitchenRemark` set to printed, and the KDS message carries the first dish's id, name and order-dish id.
- `CheckReminderDish`: it still throws "商品已划单" for cancelled dishes, and "商品已退不可催单" when `DishNum` equals `DishReturnCount` or `ReturnOrderDishId > 0`.